In the alarm view model, the serial-port data handler is named as if it handled photo data, though it only handles alarm-log frames. The name misleads anyone reading or debugging the shared port's subscribers. The handler should carry a name that says it handles alarm data, with no change in behaviour.

The alarm view model subscribes OnPhotoDataReceived to _serialPortService.DataReceived in its constructor and unsubscribes it in Dispose. Its own comment says it handles only alarm-log frames (0x23 0x04) while a transfer is running and ignores everything else on the shared port. So "Photo" is simply the wrong word, probably left over from a copied handler. Several view models hang handlers on the same port event, so accurate names matter when tracing which one reacts to a frame. I'm renaming it OnAlarmDataReceived to match the naming I'm giving the other handlers, such as OnInrushDataReceived and NavigationViewModel_PropertyChanged.

The rename has to be applied in all three places at once: the declaration, the += in the constructor and the -= in Dispose. If the unsubscribe pointed at a different method, the handler would stay attached to the shared service. The compiler catches any stale name, and I still need to search for other references such as comments. No test is needed beyond confirming the build, and ideally that Dispose still detaches the handler.